On devices whose system language uses a comma as the decimal separator, such as German or French, the config values read from strings come out wrong or throw. Examples are the passenger wait time and the diamond upgrade values. They are stored with a dot, like "1.5". Parsing has to give the same result on every locale, so car spawning timing and the displayed stats stay correct.

The vehicle manager reads `WaitTime` from `passengerLevelUpConfigs[passengerFlowIndex]` in two places. The first is in `Init`, to seed `nowTime`. The second is in the spawn loop, to set `addTime` before it compares `nowTime >= addTime`. Both calls use `float.Parse` with no format provider, so they follow the current culture. Where the decimal separator is a comma, a value like "1.5" either fails with a FormatException or is read with the dot treated as something else. Either way the spawn interval breaks. The fix is to pass `CultureInfo.InvariantCulture` to both calls, which means adding `using System.Globalization`. I could instead force the thread culture at startup, but that would also change how numbers are formatted for display. Passing the provider at each call keeps the fix to parsing only.

The same pattern is in other files and needs the same treatment: the `WaitTime` parses in the two UI screens, `MoneyPromotionRatio`, and every `UpValue` parse in `GameDataMgr` and the diamond panel. I should still search the rest of the project for bare `float.Parse` calls. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5.